When one call to SetModulesListToSession on the WHS9410 tuning controller mixes actions, a failure early in the batch can be hidden by a later success. For example, a module add that the host refuses is correctly marked false in the per-action summary, but a delete that succeeds afterwards makes the overall result come back as success. Callers that only check the returned code then believe the whole batch went through. A failure anywhere in the batch should stay visible in the overall result, whatever the later delete or update steps do.

In the loop over actions, the DELETE case assigns the return of DeleteModuleCalData to `result`, and the UPDATE case assigns the return of UpdateModule to the same `result`. That looks like the variable the method reports as its overall outcome. So whatever an earlier module left in it, including a failure, is overwritten by the status of the latest delete or update. A successful delete therefore erases an earlier error. The per-module summary is unaffected, because it is keyed by the incoming definition and filled from `isTuningHostOperationSuccessful`. That is why the summary and the returned code can disagree.

The fix is to keep each step's status in a local, `deleteResult` in DELETE and `updateResult` in UPDATE, and use it only to decide whether to call `SetUpdatedModuleInfo`. The host-call logic and the summary entries stay as they are. The two names have to differ because C# case labels share one switch-block scope, just as `updatedModuleDef` is already declared inside UPDATE. I am not changing how the overall result is set on failure. I will check that the ADD path and any failure branches still set it, probably to an UNKNOWN error, and that nothing else in the loop writes to `result`.

A test should load the plugin assembly through the host's assembly path list. Its host should hold no calibration entries, refuse ADD in SetUpdatedModuleInfo, and accept DELETE. With one module to add and another to delete, the summary should show the add false and the delete true, and the returned code should still be UNKNOWN. A similar case with a successful UPDATE after a failure would guard the other path.